The dosimeter code in AlertLib no longer builds. The check on the device's minor time set compares against the wrong result enumeration. The references to the dose log command and to the misc settings no longer resolve to a single type. Until this builds, nothing downstream can run, including the new UI and radio test suites. The code should compile with the same behaviour as before.

Three spots fail. In the time-setting path, the code tests whether `commandCurrentDateTime.MinorSet(...)` has a `ResultCode` other than `ResultCodeTypes.Success`. That result code is probably typed as `SetDateTimeResultCode` now, so the comparison against the generic enumeration is wrong. I compare against `SetDateTimeResultCode.Ok` instead. I don't cast or compare as integers, because that would hide any drift between the two enums. The force-major-set fallback and the log-reset handling stay as they are.

The other two failures look like name clashes. The reset path declares `Commands.DoseLog` but constructs a bare `new DoseLog(pdm.Socket)`. The bare name probably binds to another `DoseLog` visible from the AlertLib namespace, so I qualify the constructor to match the declared type. In the dose-manager branch, `MiscSettings` is probably ambiguous now that more namespaces are in scope. `info.MiscSettings` hands back the DebugPDM one, so I name `DebugPDM.MiscSettings` explicitly. I qualify at the use sites and leave the usings alone, because dropping a using could break other references in the file that I haven't checked. Other callers of `MinorSet` may compare against the old enum as well, and those still need a look. For tests, it should be enough that the project builds. Beyond that, a test should confirm that an accepted minor set raises no confirmation dialog and that a reset clears the log and sets `logReset`.